Voice lookups for the apartment's first move-in still pass the bare number 4411 as the voice type. Nothing at the call site says what that number means, and it can drift out of step with the same type used elsewhere. These lookups should name their voice type so the code reads clearly and stays consistent across the project.

In ApartmentFocusRoomPanelController, voice type 4411 is used twice. The first use collects voice resources through Cache.mst.GetVoiceListByTypeAll for the resident's charaId. The second picks a costume-specific list through GetVoiceListByType when the resident is not an introduction. The lookups behave correctly, but the number means nothing to a reader. Other controllers use the same style of lookup with 1301, 1302, 1304, 3132 and 5201, and those are moving to names under AppDefine.VOICE_TYPE. I want this file to follow the same convention instead of adding a local constant that only this controller would see.

I use AppDefine.VOICE_TYPE.APART_FIRST_MOVE_IN in both places, so the resources that get downloaded and the voice that gets played cannot refer to different types. The parameter types of GetVoiceListByType and GetVoiceListByTypeAll probably need a look, to be sure the named value passes as before without a cast. The value must remain 4411. If it does not, the lookup returns an empty list and the voice is silently skipped.